The shop page's load handler is hard to read. Its logic sits inside bare, unlabelled brace blocks with no condition, which makes it look as if a check is missing or half-removed. I want the handler tidied into a plain, flat sequence so the next reader understands it at a glance. Its behaviour must stay exactly the same.

Right now Page_Load has two anonymous brace blocks. The first wraps a try/catch. The try parses the "id" query string value, loads the shop through shop.GetShop, passes its CouponUrl to CouponPanel, and calls WebUtility.ReDirectToErrorOperate when ShopTypeId is neither 1 nor 2. The catch calls the same redirect and returns. The second block sets Comment.commentType to "shop" and ShopDetail.showShippingTime to true. Bare braces in C# only add a scope, and nothing is declared across them. So they affect nothing, and they probably look like a leftover from a condition that is gone.

I will drop both brace pairs and leave the try/catch and the two assignments at method level, in the same order with the same early return. I am not changing the control flow. That includes the non-catch redirect, whose effect depends on how ReDirectToErrorOperate ends the response, which I still need to check separately. A test should confirm the following. A type-1 or type-2 shop id renders with the comment settings applied. A missing or non-numeric id redirects. Any other shop type redirects as it does now.